In the leftovers window, deleting the selected files and folders does not behave correctly. Entries that the shell reports as deleted stay in the list, and entries whose deletion fails disappear from it. The list should drop only the items that were actually removed, so users can see what is left. The delete progress dialog should also show the file-delete animation through its current API.

Today the delete loop in MainForm3 calls ShellFileOperation.DeleteFile for file and folder entries and removes the list item when the result is nonzero. The shell file operation returns 0 on success, so the check is inverted. Successful deletes leave stale rows, and failures vanish as if they had worked. I'm changing both places, the file/folder case and the second case, to remove the item only when the result equals 0. I'm also rewriting the comment so it states that 0 is the shell's success code. A nonzero result keeps the row. An exception still goes through the existing Catch, so that item also stays put.

The surrounding code needs to match APIs that now live elsewhere. ProgressDialog exposes its animations through a DialogAnimation enum, and the delete animation is DeleteFile (resource 164), so SetAnimation gets that value instead of the old Animation.FileDelete. The column click handler has to call ListViewItemComparer.SortListView. I should confirm that method exists with that name and signature. A useful test would stub DeleteFile to return 0 for one item and nonzero for another, then check that only the first row is removed.